The tree list component's node and column types expose their state through Java-style accessor methods such as get_Nodes, set_ParentNode and set_TreeList, rather than through C# properties. This reads awkwardly and does not match the rest of the codebase. I want these accessors turned into ordinary properties, with callers updated and behaviour unchanged, so the component uses idiomatic C#.

The node collection holds its owning list through a set_TreeList method. On insert and replace it calls set_ParentNode and set_TreeList on each item. On remove it clears the parent. ClearItems empties each child's Nodes collection before clearing itself. The node and column classes are moving to properties: TreeList becomes a set-only property, ParentNode becomes a get/set property, and Nodes becomes a get-only property. That means every caller here has to switch to property syntax, or the project will not compile. Making TreeList set-only in the collection keeps it as narrow as the method it replaces. I could add getters, but nothing here needs one.

The ordering has to stay exactly as it is. The parent and list are assigned after base.InsertItem, so that the node's TreeList setter pushes the list down its whole subtree. SetItem detaches only the old item's parent and leaves its list reference alone. ClearItems still leaves parent and list references on the cleared nodes. A test should check that after insert, remove, replace and clear, ParentNode and the propagated TreeList come out the same as before. Other callers of the old get_/set_ names in the project still need a look.